Several infrastructure paths fail in misleading or permanent ways. When the inner handler behind the response-compression handler fails, callers get a cancellation instead of the real error. Setting up the Unity container from config before anything has read it does not work. A broken Unity section leaves a half-configured container that later reads quietly return. When an MVC action throws, the persistence unit of work is never closed. Each path should surface its own error, or clean up after itself. The test suite should cover each one so it cannot regress.

Right now the compression handler chains a continuation onto the inner send with TaskContinuationOptions.OnlyOnRanToCompletion and reads the inner task's Result. If the inner handler faults, the continuation never runs and its task ends up canceled. The caller then sees a TaskCanceledException rather than the HttpRequestException that actually happened. Switching to NotOnCanceled and reading the inner task through GetAwaiter().GetResult() lets the continuation run on a fault and rethrow the inner exception unwrapped. The returned task then faults with that exception. I keep the continuation rather than rewriting the handler with async/await, because the existing structure is small and this is the least disruptive fix.

For the test, I need a handler that fails deterministically with no network. A tiny HttpMessageHandler whose SendAsync returns Task.FromException with an HttpRequestException does that. I wrap it in the encoding handler, drive it through an HttpMessageInvoker, and assert that the AggregateException from .Result has an HttpRequestException inside, not a cancellation. I also want the body path covered. CompressedContent copying from a corrupt gzip stream should fail with an HttpRequestException. I expect the copy in CompressedContent to produce that type, but I still need to check exactly where it comes from.

The Unity container getter is not locked, so two first readers can race. It also assigns the field before calling SetupFromConfigFile. If configuration throws, the field stays set and every later read returns a partly configured container as though nothing went wrong. Separately, SetupFromConfigFile passes the raw field to section.Configure, so calling it before any read hands over null. The fix is to put the lazy init under a lock, reset the field to null in a catch before rethrowing, and have SetupFromConfigFile go through the Container property. Re-entry is fine because the lock is reentrant on the same thread, and by then the field is already assigned. Retrying on every read is better than caching the failure. A fixed config then works without a restart, and a still-broken one keeps throwing.

Testing statics is awkward because the container is process-wide and the shared test already reads it. So I use fresh AppDomains. One domain calls SetupFromConfigFile before any read. For the other, I write a temp config file, copied from the current one, in which the BrowserBO type name is swapped for one that does not exist. In that domain I assert that two reads in a row both throw InvalidOperationException. The second assertion is the real point, because it proves the failure was not cached. I should confirm that Unity's resolution error surfaces as InvalidOperationException through the existing catch handling.

HandleMvcPersistenceAttribute opens the unit of work in OnActionExecuting and closes it in OnResultExecuted. When the action throws, MVC does not execute a result, so the unit stays open. The attribute probably needs to end it in OnActionExecuted when the context carries an exception. The test begins a unit, calls OnActionExecuted with an exception, and then expects Query to throw because no unit is open.

Alongside these, the repository tests cover nested units and double Dispose, and the language controller tolerates a null UserLanguages. Those live elsewhere, so I only need to keep this file's new usings for threading and tasks in place.